The shared numeric helpers for doubles are missing a few operations that calling code keeps writing out by hand. It needs a tolerant range check, a sine, cosine or tangent that can safely be used as a divisor, and a culture-independent whole-number string. Each caller writing its own copy risks divide-by-zero spikes and formatting that depends on the machine's locale.

This static extension class for double already has tolerance-aware comparisons, IsMoreOrEqual and IsLessOrEqual against the class's Tolerance, plus small helpers like GetMin. I build on those instead of adding a new comparison scheme. IsBetween is just the two tolerant comparisons joined. If min is greater than max, it mostly returns false unless the two bounds lie within twice the tolerance of each other, and I'll leave that as it is. For the trigonometric helpers I add one private AwayFromZero. It keeps any value whose magnitude is at least Tolerance. Anything smaller snaps to plus or minus Tolerance, keeping its sign. Zero, and probably negative zero too since it is not less than 0, goes to +Tolerance.

Whole-number formatting uses the "0" format with InvariantCulture, so the result is the same on every locale. Tests should cover IsBetween at exactly the bounds and just inside the tolerance. They should cover SafeSin(0) and SafeCos(π/2) giving ±Tolerance, while ordinary values pass through unchanged. They should check 1234.6 giving "1235" and pin how midpoints and small negatives like -0.4 come out. I still need to check callers elsewhere for local copies of these helpers.